Skills with an explosion, the bomb and the flash, need a test scene. There, the explosion object must start hidden and, once the skill shows it, play a clip whose start and end events call back into the skill. Without this the skill never kills or moves on.

SceneParts already has a helper that gives an animator a given runtimeAnimatorController, and it has builders for buttons and similar parts. It has nothing that makes an animator play on its own when its object turns on, or that fires animation events at fixed times. The skill builder in the fish scenes needs exactly that for m_Explosion. The AnimationEvents component relays OnStart and OnEnd to the skill's OnExplosionStart and OnExplosionEnd, but those messages only arrive if a clip sends them.

I'll add a small helper, PlaysWhenShown. It builds a one-second AnimationClip with one event named by the caller at time 0 and another at time 1, then sets it as the default state of a fresh controller. That way, activating the object is enough to play it.

I keep the message names as parameters instead of hard-coding OnStart and OnEnd, so other parts can reuse the helper. The clip length and event times are fixed at 0 and 1. Callers that need other timings would need another overload.

A test should check three things. Both events fire, and in order, once the object is activated. The end event fires after about a second. Nothing fires while the object stays hidden.